The Yes/No/N/A button group no longer lines up with the shared YesNoType enum: its N/A option still uses the old "not applicable" member name, so the app does not build. The N/A button should keep selecting, showing and clearing the not-applicable answer correctly.

Right now YesNoButtonGroup maps the N/A toggle to YesNoType.NotApplicable in two places. NASelected checks for it to decide whether the N/A button shows as selected, and OnNAChanged passes it to MaybeSetAnswerValue. The enum's not-applicable member is now probably named NA, so both references no longer resolve. The fix is to point both at YesNoType.NA and leave the Yes and No handling alone.

I could instead put a NotApplicable alias back on the enum, but then one value would have two names, and any by-name serialization or display would become unclear. I'd rather keep one name and update the callers. Whether stored answers are kept by name or by number still needs a look, and any other references to the old name need updating too. A test should check three things: selecting N/A sets Value to the not-applicable member, deselecting it sets Value back to null, and NASelected is true only when Value holds that member.